The analog control helper in SOLNOTEC.Support is hard to read and maintain. Every private helper is named onTimer, and they differ only by their parameters. One overload takes a bool and steps the value while arming an auto-repeat timer. One takes a ushort and stores a value. The parameterless one cancels any running timer. Call sites such as "onTimer(target)" and "onTimer()" hide what they do, and locals like scale, pending and increase make the ramp logic misleading. I want the helpers and locals to have names that say what they do, with behaviour left exactly as it is.

Right now the class has three private overloads all called onTimer. The bool version takes the lock, cancels any prior timer, and calls increment(polarity). If increment returns true, it arms a one-shot System.Timers.Timer of at least one millisecond. That timer re-enters the same method while the captured analogStamp still matches. The ushort version assigns _uShortValue and bumps changeStamp. The parameterless version bumps analogStamp and tears down the timer. Press handlers, direct value sets, stop requests and the ramp-to-target routine all call these through the same name. A reader has to resolve the overload by argument type to know whether a line starts a repeat, writes a value, or kills a timer.

There is no functional bug behind this. The need is clarity. The overloading is what causes the confusion, so I'm giving each behaviour its own name. The bool version becomes stepAndRepeat, because it steps once and then schedules itself again. The ushort version becomes setValue, and the parameterless one becomes cancelTimer. I could have kept a single name and added comments. That would still leave call sites like "onTimer(target)" inside the equality branch reading as if they start a timer, which is exactly the misreading I want to remove.

In the ramp method I'm renaming the locals too. scale is really the direction, so it becomes rising. pending is the analogStamp snapshot used to detect a kill or device change, so it becomes stamp, matching its comment. increase holds the next value in either direction, so it becomes next. The same stamp rename applies inside stepAndRepeat. None of this changes any logic:
- the comparisons against Max and Min stay the same,
- the break once next reaches target or the limit stays the same,
- the 150-millisecond floor stays the same,
- the lock placement stays the same.

The edge cases to watch are only about getting the renames right. increment(polarity) stays as is, and it has both a method named increment and a loop bound named increment nearby. I mustn't confuse the two or rename the wrong one. Each old onTimer call has to map to the new name matching its argument type. If I swap one by mistake, a no-argument cancel could end up as a set. A setValue(ushort) call with a bool would then fail to compile. The methods are private, so callers elsewhere shouldn't need changes. Still, I'll probably check for partial class declarations or reflection that refer to onTimer.

For tests, behaviour should be pinned before and after. Pressing up or down should step by one and keep repeating until release or a limit. Release should cancel the repeat. Setting a target above or below the current value should ramp there and stop. A target equal to the current value should set it and report a change. A stop request during a ramp should leave the value where it was.